Macros set a control's "editable" attribute with the numbers "0", "1" and "2", meaning disabled, editable and read-only. Today those numbers are read as the wrong states, so a macro meant to lock or free a control or grid column does something else. Numeric values should give the intended states.

The Editable enum has no explicit values, so its members are numbered by position. None is 0, Default is 1 and ReadWrite is 2, while ReadOnly, Disabled and Invisible sit further down. When a macro writes "0", "1" or "2" and the value is parsed as an Editable, it lands on None, Default or ReadWrite. That is not what the macro means. I will move Invisible, Disabled and ReadOnly to the top so they hold positions 0, 1 and 2, and document this in the enum's summary, citing KSControlMixin. I still need to check in KSControlMixin how each of these three members is handled, so that "0" really disables, "1" makes the control editable and "2" makes it read-only, as the comment will claim.

Parsing by name stays the same. Anything that depends on the ordinal value of these members now shifts, though: stored integers, casts, and ordering comparisons. I need to search for those. A test should pin down that "0", "1" and "2" each produce the intended state, and that names such as "ReadOnly" and "Readonly" still parse as before.